Several unit test fixtures build and save a marriage (Heirat) by hand: they set the ImExporterSet, groom, bride and date one at a time, and some also set post-marriage surnames. The same steps are copied across test files. Marriage setup should be uniform across the tests and written in one place, so each test reads briefly.

In this fixture's setup I create a Heirat, assign ImExporterSet, Braeutigam = vater, Braut = mutter and Datum = 9.10.1879, then call Speichern. Other test classes repeat the same steps. One of them even keeps its own private heiratSpeichern helper that takes only a year. Another sets NachnameNachHeiratBraut and NachnameNachHeiratBraeutigam inline. The copies differ slightly, and a change to how a marriage is wired would have to be made in each.

I'll put one static method, NeueHeirat, into Testhilfe, the shared helper class that already has NeuePerson and PersonenLoeschen. It takes the set, groom, bride, a Datum, and both surnames. It takes a full Datum rather than a year because this fixture needs day and month. A null surname is assigned as null, so it stays unset. Callers that set no surname pass null for both, which probably matches what they did before. Here the setup becomes a single call with null surnames. The private heiratSpeichern goes away, and the inline copies elsewhere switch to the helper. The existing tests should behave as they do now, with no new assertions needed.